The analyzer is partway through a move to a changed host integration API. This repository code still reads the session ID from the old utility location, while nearby code already uses the new one. Both session lookups need to follow the new API so the code builds and authenticates consistently.

This repository class makes two session lookups. One sets the Authorization header on the POST RestRequest. The other sets SessionID on the Melnotro VaultClient. Both call DXP.Utils.GetDXPServerManager(). Yet the discovery-service lookup passed to IEDMS_DXPServerManagerHelper on the very next line already uses EDP.Utils.GetDXPServerManager(). The other files in this migration also switch the connection check to EDP.Utils, and they move workspace and connection calls onto IWorkspace and DXP.Edms. So DXP.Utils is probably no longer the right home for the server manager. The two session lookups here are the leftovers.

I will only swap the owner to EDP.Utils and keep the null-conditional chain. That way, with no server manager, the header value and SessionID stay null, as the comment describes. I leave the vault query escaping and the JSON body alone. A test should confirm that the Authorization header carries the manager's session ID and becomes null when there is no manager. It should also confirm that VaultClient gets the same session as the discovery lookup.